Three constants in the Game class have names that say nothing true about their job. One is the index of the key that leaves the options screen, one is the Metric Bottom Timer's flag set, and one is air's oxygen fraction. Readers are misled by these names. They should be renamed to describe what each value is, with no change in behaviour.

Right now FeedbackExhaling holds 23. It is the position in the keyboard map of the key that returns from the options menu, and the "Press {0} to return." prompt reads it. FeedbackPresent ORs FlagShowsDepth, FlagShowsTime and FlagScubaSold and is passed only to the "M. Bottom Timer" accessory. OxygenLung_Bar is 0.21f and is the oxygen share for "Compressed Air". The comments above each constant already say what it really is, so the names work against the comments. I'll rename them to ReturnKeyIdx, MetricBottomTimerFlags and AirOxygen and leave the values alone.

The other partial-class file uses all three, in the options prompt and in the item table, so those references have to change at the same time or the build breaks. I should search for any remaining uses elsewhere. SleepPrice also looks misused as a gas price, but I'm leaving that for now. A test should check that the return prompt, the Bottom Timer flags and the air oxygen fraction all come out the same as before.